Now that rounds can end with an instant replay, the Headhunters tests no longer get a round's end that goes straight to what follows. Those tests should run with the replay turned off. Then they keep checking only round flow and scoring, and a replay playing in between does not change what they see.

The helper EmpezarHeadhunters fixes the random seed, makes Headhunters the current mode, marks its tip as already shown and joins one player per entry in equipos, each on that entry's team, before the match starts. It does not say whether the replay is on. With the instant replay in place, a round ending on a kill can play that kill again first: time stops at 0 and a replay menu waits for skip, slow or rewind. The Headhunters assertions probably expect the round's end to go straight on, so an active replay would delay things or leave the timescale at 0.

I'll set ConfiguracionShadowBrawlers.ReplayActivo to false at the start of the helper, next to the other set-up, and note it in the comment. I'd rather do that than add waits or skip the replay in each test, because the replay is covered by its own tests. The flag is static and shared across the collection, so each helper has to set it itself. The scoring tests' round helper needs the same line.